In PvP arenas, a player who has just been promoted into a new league and then loses a fight right at that league's starting trophy count should keep both their trophies and their league. Today that case is not covered, so a player could be dropped back a league, or lose trophies below the new league's floor, right after promotion. That would be confusing and unfair. After such a loss, the arena window should still show the player in League 2 with trophies exactly at that league's start value.

The test walks the player through the first league, opens the league chest, checks that three PvP quests now exist for arena "ep01_arena01" league 1, returns to the arena window, and then fights a win that adds silver.TrophyReward on top of silver.Start. Nothing exercises a loss while sitting exactly at a league's lower bound. If the trophy loss is applied blindly, the count would fall below silver.Start. Probably the league would then be recomputed from that lower count and slip back to the previous one. So the rule I want is a floor: a loss cannot take trophies below the current league's Start, and it cannot change the league.

I'd rather guard this in the trophy update than patch how the league name is displayed. The count itself must stay at silver.Start, or the following win's check of silver.Start plus silver.TrophyReward would be off. Capping at the league's start keeps the later assertions true without touching them. Another edge case still needs a look: a loss from above Start but by less than the usual penalty. A clamp at the floor covers that too.

In the test, I insert a loss before the existing win. I use FightFromTheOpenArena, wait for the LoseWindow, tap BtnContinue, and wait until we're back on the Map with ArenaWindow. Then I assert two things: user.Trophies["ep01_arena01"] equals silver.Start, and the League/leagueName text reads "League 2". The existing win then follows unchanged. I update the comment to describe the loss case as well.